When the input descriptor defines no categorical dependent variables, its categorical-dependents string may be null rather than empty. The node then crashes with a null reference instead of using the user's first variable list or reporting its normal error message. It should handle this case gracefully.

The gate before the trees specification reads CategoricalDependentVariablesString.Length from the input descriptor. It does so before it looks at Parameters.Specifications.FirstVariableString. If the descriptor gives null for that string, the Length access throws before the second operand is reached. So a user who picked a first variable list still gets an exception, not the specification run. And the fallback error message the comment describes is never reached. The cause is probably that the descriptor leaves the string null when no categorical dependents are defined, rather than setting it to an empty string.

I'll add a null check before the Length test, so a null string counts the same as an empty one. That keeps the rest of the condition and both branches as they are. I could use string.IsNullOrEmpty, but an explicit check keeps the original logic easy to read. Other places that read this descriptor string may need the same look. A test should cover three cases: a null string with a first variable list set runs the specification, null with none reaches the error path, and a non-empty string still runs as before.